The monthly statement reports (received, sent, and sent by destination) ignore a month typed in tui_so. The box does not accept '/', so a typed month never arrives in MM/yyyy form. Users need to enter a month as digits and get that month's statements.

BC_thang takes tui_so's trimmed text as the month, otherwise falling back to ngay_d.Text.Substring(3). It builds "01/" + thang and hands that to chuyen.CNG_SO. Since the box takes no slash, a user types something like 032024. The string becomes "01/032024", which is probably not a date CNG_SO can parse. I will normalise the text at the single point where thang is read. I strip any '/', left-pad to six digits with '0' so that a one-digit month like 32024 becomes 032024, and insert '/' after the second character. Doing it here, rather than trying to make the box accept a slash, leaves the date handling further down unchanged. The ngay_d fallback stays as it is.

There is still no validation. Text with more than six characters once any '/' is stripped, or containing other non-digits, will produce a bad string. Tests should pin down "032024", "32024", "03/2024" (all giving 03/2024) and an empty box falling back to ngay_d. Separately, tui_so and the controls near it get brought to front so they are probably visible and usable on the form.